Saving the client group assignment page twice creates duplicate membership rows. If a client is already in a group and the user saves again, whether by pressing save a second time or re-saving with the same boxes ticked, the client ends up listed in that group more than once. Project group assignment has the same problem. Saving should be repeatable: after any number of saves, each client or project should appear in each checked group exactly once. Duplicates inflate group membership and can make reports and group listings show the same entry several times.

In the save routine of ClientGroup, the loop over arr_CheckedArr builds a fresh GUID for each checked group. It then runs an INSERT into ClientGroupDetail with the client ID and that group ID, parameterised, with ls_UpdateDate spliced in. The loop never checks whether the row (ClientID, CGID) already exists. As far as the lines show, nothing stops a second save from inserting the same pair again. Whether earlier code in this routine deletes existing rows first, I still need to check. Either way, the reported symptom shows duplicates occur, and since CGDetailID is a new GUID each time, no primary key violation catches it.

The least invasive fix is to guard each insert. Before inserting, I run a SELECT Count(*) on ClientGroupDetail for that ClientID and CGID on the same session connection, cnGlobal, and skip the insert when the count is above zero. I'll put that in a small private function taking the two values. I could instead add a unique constraint on the pair, but that needs a schema change on existing data that may already hold duplicates, and it would turn a repeat save into an error. Rewriting the whole delete-and-reinsert flow is also broader than needed. The check uses OleDb positional parameters, so the order of AddWithValue calls must match the placeholders. ExecuteScalar returns an Object, and the comparison with 0 relies on late-bound conversion. ProjectGroup has the identical loop over gs_AddGroup into ProjectGroupDetail, so it gets the same guard with its own ProjectID/PGID check.

Tests should save the client group page twice with one group checked. They should then assert that the client's CGIDs in ClientGroupDetail come out as exactly one row per group. That includes whatever default group the site adds, probably ALL. A matching project test posts lnkSave twice and expects a single PGID row.